In the CASE-to-iif rewriter, the state field that records whether the ELSE branch has been reached is called `flag`. The name says nothing about what it tracks, so readers have to work out its role from the match handler. It should be renamed to say what it means, with no change in behaviour.

`CaseReplaceState` holds `varr`, `count` and a boolean called `flag`. Its `ci` handler sets the boolean when the matched key is "else" and returns "," plus the value. Later matches check it to decide whether to close the iif calls opened along the way, one per WHEN branch, which is what `count` tracks. The bug-prone part is that `flag` hides this: it really means "an ELSE has already been handled for this CASE". I'll rename it to `elseSeen` rather than add a comment. That way the meaning is visible at each point where it is set or read. This fits the other renames going on, where a vague `text` becomes a name that says its purpose.

The rename touches the field declaration, its initialisation to false next to `varr` and `count`, the assignment in the "else" branch, and the later `if` check. I need to catch every occurrence so the build stays clean, and I should still check whether anything outside the class reads `state.flag`. Behaviour must not change. A test converting "case x when 1 then 'a' when 2 then 'b' else 'c' end" should still produce "iif(x=1,'a',iif(x=2,'b','c'))".